When a query fails in FncSQL_DataTable_EXEC or FncSQL_DataTable_EXEC_ADD, the cleanup after the Try block can throw on a reader that was never opened. That hides the logged error and the -1 return code. A failed query should simply report -1 to the caller.

Both FncSQL_DataTable_EXEC and FncSQL_DataTable_EXEC_ADD wrap the query in Try/Catch. On failure the Catch logs through psbログ出力ERR and sets the return value to -1. After End Try, both call mdrdMate.Close() unconditionally. If the failure happens before mdrdMate is assigned, that call probably throws a NullReferenceException out of the function, and the caller never sees -1. Whether mdrdMate can be Nothing at that point depends on its earlier lifetime, which I should check, but guarding it costs nothing.

I could move the Close into a Finally block or wrap it in Using. The minimal fix that keeps the existing structure is to close only when mdrdMate is not Nothing, and to do it the same way in both functions. One edge case remains: if mdrdMate is a field still holding an earlier reader, a later failure may close that stale reader again. That should be harmless, but it is worth a look. A test should pin down that a bad SQL string returns -1 rather than throwing, and that the normal path still returns data.